The ad callbacks and the shared globals they use have unreadable names. Examples are the user-location and GDPR-level constants compared in the location callback, and the video closed and reward flags set after a rewarded video. Nobody can tell what these checks and assignments mean without tracing them elsewhere. Give them descriptive names so the ad flow reads clearly and behaviour stays exactly the same.

The location listener shows the GDPR authorisation dialog when the reported location equals one opaque ATSDKAPI constant and the GDPR level equals another. By context these mean "user is in the EU" and "consent not yet asked". The rewarded-video listener sets two opaque GlobalData booleans, one when the video closes and one in onReward. The comments in GlobalData give their meaning as video closed and video reward. Main checks the reward flag to hand out mangoes. I'm renaming these to InEU, GDPRLevelNotAsked, videoClosed and videoReward rather than adding comments at each use. Comments would leave every other reader of the fields with the same puzzle.

This is purely a rename. It only works if the declarations change together with every reference. For GlobalData that also covers the video-count, video-times-max and base-mango fields, the text strings, loginDataUrl, loadLocalUrl and mainPageIndex. These are used in Main, Server, GameExplain, ExchangeCode and the tests. The ATSDKAPI constants need renaming where they are declared, and any other callers still need checking. The existing tests should keep passing with the new names and need no new assertions. Values and conditions stay identical.